Two fixes are needed. Model objects that compare as equal by Id should also hash the same, so they work correctly as dictionary keys or in hash sets. Regenerated tile images should not keep stale trailing bytes from an older, larger JPEG, because those leftover bytes leave the tile files corrupted.

GetHashCode currently returns base.GetHashCode(), the default identity-based hash. The nearby code implies Equals is overridden, probably comparing by Id. If so, two instances with the same Id can be equal while hashing differently, and hash-based collections then break. Returning this.Id.GetHashCode() keeps hashing consistent with Equals. The sibling Telerik.Tasks model needs the same fix. One edge case still needs a look: if Id can be null or can change after an object is stored in a set, the hash becomes invalid or throws.

The tile saving opens the file with FileMode.OpenOrCreate. That mode does not truncate the file, so when a new JPEG is shorter than the old one, the old tail stays on disk. FileMode.Create truncates the file, and it belongs everywhere tiles are written, including the active and overdue tile writers in the other file. Tests should check that equal Ids produce equal hashes, and that a smaller image saved over a larger one leaves a file of the new length.